In the item analysis pane (edItemAnalysis), bold headings leak. The line written after a heading such as "Projects (C#)" comes out bold too, so headings and their contents look the same. Headings should be bold and the lines under them plain, and a test should guard this.

The heading writer builds a bold font from ed.Font and selects the heading text. It sets SelectionFont to bold, then appends the newline. The comment there claims that appending after the selection keeps the bold from carrying over. In a RichTextBox, though, AppendText takes the formatting at the caret, and the caret still sits in the bold run. So the next line, for example "Util.vbproj", inherits bold. The fix is to collapse the selection to the end of the text right after bolding, set SelectionFont back to ed.Font, and only then append. I'll replace the misleading comment with one that explains this. Setting the font on every later append would also work, but it spreads the fix to every caller. Resetting at the caret keeps it in one place.

For the test, I'll extend the existing form test that already checks "Projects (VB.Net)" in edItemAnalysis. It should select one character at the start of "Projects (C#)" and assert the font is bold. Then it should select one character of "Util.vbproj" and assert it is not bold. That pins down both sides of the boundary.